Profile picture loads in this sprite never release their download request. When a new image is requested, or the object is destroyed mid-download, the old request keeps running and holding memory. Each in-flight or finished request should be cleaned up promptly so repeated loads don't leak.

Right now LoadImage calls StopAllCoroutines and then starts a coroutine that creates a WWW for the URL, yields on it, and on success or error sets currentTexture. The WWW is only a local in the coroutine. If LoadImage is called again, or OnDestroy runs while the download is pending, the coroutine is stopped but the WWW is never disposed. It probably keeps downloading and holding native memory until it is finalized. Even when the coroutine completes, the request isn't explicitly disposed.

I'll keep a reference to the active request in a field and add a small helper that disposes it and nulls the field. I'll call it from OnDestroy, from LoadImage right after StopAllCoroutines, and at the end of the coroutine once the texture has been taken. Disposing before the texture is read would lose it, so the final dispose goes after the success and error branches. The helper's null check makes the repeated calls harmless.

A test should check three things. Calling LoadImage twice quickly disposes the first request. Destroying the object mid-load disposes it. A completed load still sets the texture before the request is released.